The start tab and the "More" page are empty shells today. Their view models do nothing when they appear. A user who opens the start tab should see the school's latest news. From there they should be able to call the school, email it, find it on the map, and open a news item to read it. The "More" page should list the stored items, and tapping one should show its description. Both screens need tests that pin this down.

FirstPageViewModel and MoreViewModel each have only an empty OnAppearing, so the pages bound to them have nothing to show. The news already comes from NoticiasService.GetNoticiasAsync for a card. The contacts need a sibling call against the school's SIGE URL that returns phone, email and address. The start page should take the current card from Selected, falling back to the first stored credential, and load both on appearing. If no card exists it should just return, and a failed HTTP request should become an alert, not a crash. Call, email and map go through Xamarin.Essentials using the loaded contacts, null-tolerant in case loading hasn't finished. Tapping a news item caches it before navigating to the detail page, so the detail can read it back. For More, MockDataStore currently holds nothing. It needs an in-memory list with add and get in insertion order, and the tap shows an alert with the item's text and description.

The tests should use the phone harness. One seeds news and contacts, adds an account and pushes FirstPage. It checks that the news title renders, that the phone and envelope icons produce the call and mail effects with the seeded values, and that tapping the title opens its text. The other adds an item to MockDataStore, pushes MorePage, checks that the text and description render, and checks that the tap yields the alert.